Saving changes in the service options form crashes if the hours/minutes interval box is empty or holds non-numeric text, even while that box is disabled. The save should go through without error and keep the project's existing interval, so a bad or blank entry no longer blocks saving.

In both save paths of this form, the handler copies MoreThanDaily and HoursMins from the controls, then calls long.Parse on tbHoursMins.Text to set m_Project.Interval, and only after that copies Frequency. A comment on the first of them already says the box must hold a whole number even when disabled, because empty or non-numeric text throws FormatException. Nothing stops the user from clearing the box or typing a word. When that happens, Frequency is never assigned and m_Project.Save is never called. I switch both sites to long.TryParse and assign Interval only when parsing succeeds, so the project keeps its current value. I prefer this to defaulting to zero or showing a validation error, since it is the smallest change and never writes a made-up interval.

The same parse appears in two handlers, and both need fixing. Text that does not fit in a long, or a negative number, is worth keeping in mind: TryParse rejects overflow, but negatives still parse and get through as before. A test should open ServiceOptionsForm with a project whose interval is 3, set tbHoursMins to "three", and click btnSaveChanges. It should then check that saving does not throw and that the saved interval is still 3.